Our web services call `IWebClientFactory.GetClient` and then cast the result to `System.Net.Http.HttpClient`. They do this so they can dispose it with `using`. This ties every caller to one concrete client type, so any other implementation of `IWebClient` fails at runtime. Callers should depend only on the interface, and the client should still be disposed after each call.

Right now the two sensor methods, `UpdateSensorAsync` and the method that deletes a sensor picture, cast the factory's `IWebClient` to `System.Net.Http.HttpClient`. The call they actually need is `SendAsync`, which `IWebClient` already declares. The cast is there for one reason: `using` needs an `IDisposable`, and the interface isn't one. The result is that a test double, or any other client the factory hands back, throws an invalid-cast exception before a request is even sent.

The cleaner fix is to make `IWebClient` extend `IDisposable` and drop the casts. The other option would be to give the factory a method that returns `HttpClient`, but that would push the concrete type further into the API. With the interface change in place, both sensor methods can keep `using var client` and just call `client.SendAsync` with `HttpCompletionOption.ResponseHeadersRead`. That overload has to exist on the interface; I need to check the interface signature, because I only know the basic request-plus-token form for certain.

The same cast shows up in the token-based service, the database-information service, the versioned-headers service and the event publisher, so all of those need the same edit. Every class that implements `IWebClient` now has to provide `Dispose`. A wrapper around `HttpClient` probably gets that for free, but other implementations need checking.

A test should resolve a non-`HttpClient` fake `IWebClient` from the factory. It should confirm that `UpdateSensorAsync` sends a PUT, and that the fake is disposed when the call finishes.